When an administrator edits a document folder, the edit form cannot carry the folder's parent, its access rights, or the display options for the further object categories (containers, courses, servers, laptops, workstations and so on). The edit view needs this data so the settings can be shown and saved.

The admin document-folder view model now holds only the category flags it already has, such as Objects, SwLicenses and Stocktakings. It has nowhere to put the parent folder, the list of folders to pick a parent from, the per-folder rights, or flags for the other object categories. So the edit page and its controller have no typed place for these values, and a posted form cannot bind them.

I plan to put these members on the same view model instead of creating a separate edit-only model, because the existing flags already live there. The new members would be a nullable ParentFolderId, since a top-level folder has no parent, a SelectListItem list of parent choices, which needs the Microsoft.AspNetCore.Mvc.Rendering using, a list of EditDocumentFolderRightViewModel, IsLastHasRight, and one bool per category. I will add a comment saying the mapper leaves these members out, so they are filled only on edit. That means any view that reads ParentFolders or DocumentFolderRights has to cope with them being null. I still need to check that the controller populates them, and that EditDocumentFolderRightViewModel resolves from this namespace. A test should pin down that posting the form binds every new flag and a null parent, and that the edit page renders with empty lists.